The COM interop declarations in the minoVel wrappers, such as DCXUIDClass, pass TypeLibType and ClassInterface as raw short values like (short) 2 and (short) 0. Readers cannot tell what these numbers mean, and they are easy to get wrong. The attributes should name the flags they intend, with exactly the same meaning as today.

Today DCXUIDClass is marked with TypeLibType((short) 2) and ClassInterface((short) 0). Those attributes have short-taking constructors, so this compiles, but the intent stays hidden. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. If I use the enum overloads, the values the runtime sees stay the same and the declaration reads correctly. I leave the ComImport, Guid and ComSourceInterfaces attributes alone, along with the implemented interfaces.

The same pattern shows up across the interop files. The other coclasses carry the same pair of values. The interfaces use 4288, which is FNonExtensible, FDispatchable and FDual combined, 4160, which is FDispatchable and FDual, and 4096, which is FDispatchable alone. InterfaceType 1 and 2 are IUnknown and IDispatch. I convert all of these together so the style is consistent. Any hand-check should confirm that each OR'd combination adds up to the old number. A reflection test could compare the attribute values on DCXUIDClass before and after: Value should still be 2 and 0.